The reward class is moving from the RewardFTB name to RewardPRINOTRA across the project, along with the product type. DailyRewardsManager still declares and builds its final reward with the old type. It needs to follow the rename so the daily rewards code compiles and matches the other reward code.

DailyRewardsManager keeps a public finalReward field typed as RewardFTB. It builds one from data["final_reward"] only inside the branch that also fills the missions list, so when no missions arrive the field stays null. The reward class is being renamed project-wide. DailyRewardMission, SeasonRewardData, AchievementData, the tournament screens, the overlay manager and ServicesDailyRewards all switch to RewardPRINOTRA, so leaving this file on the old name would probably break the build, or at least leave two names for the same thing.

The fix is a plain type substitution. The field is declared as RewardPRINOTRA and built with RewardPRINOTRA(data["final_reward"]). The null case when there are no missions is unchanged, and so is the nextDay calculation. Callers that read finalReward, such as GetFinalReward and ServicesDailyRewards, still need a look to confirm they only use members the renamed class keeps. A useful test is to parse a response with missions and one without, then check that finalReward is filled in the first case and null in the second.